The layout's help window asks the help controller for a page's help using the route values controllerName, actionName and areaName. GetHelp binds parameters with different names, so it gets nulls and finds no help. The help window should show the page's seeded help.

GetHelp currently takes controllerLabel, actionLabel and areaLabel and passes them to _helpService.GetByRouteLabels. MVC model binding matches parameters by name. The help window in Views/Shared/_HelpWindow probably sends controllerName, actionName and areaName, so all three arguments bind as null. When the lookup finds nothing, GetHelp returns null. I could change the script or view to send the *Label names. But the caller names are the ones the page already uses, and other endpoints in this round (the impact analysis JSON) are also being aligned to what the client reads. So I'll rename the action's parameters and keep the route value names the view uses. The service method keeps its name and argument order. The XML doc param names have to follow the rename, or the doc comments go stale.

A test should use a signed-in admin and call GetHelp with controllerName "Dashboard", actionName "Index" and areaName "Dashboard". It should assert that the result is a PartialViewResult whose model is non-null.